The list of local databases shows mangled names. A file called "WorkloadModeller9_X.wld" should appear as "X", but the list shows leftover pieces of the "WorkloadModeller9_" prefix instead. The database name read back from the first line of the saved last-parameters file is wrong in the same way. Separately, the cursor reads for overlay layer names, hub layer names and hub name/X/Y rows return values that do not split cleanly on commas or tabs. The database names and the layer and hub lists should come back clean, so that the right database and layers can be picked and reloaded.

GetLocalDatabaseNames walks the files matching "WorkloadModeller9_*.wld" in DbGeneric.AppDataLocalFolder. For each one it keeps fi.Name.Substring(9, fi.Name.Length - 13), which drops 9 characters at the front and 4 at the back. The doc comment even works the example: for the 23-character "WorkloadModeller9_X.wld" it takes 10 characters from index 9. That gives "odeller9_X", not "X". The prefix "WorkloadModeller9_" is 18 characters long, so the 9 was simply a miscount. LoadLastParameters copies the same trim for line 1. It requires line.Length > 13 and then uses Substring(9, line.Length - 13), so the database name it restores is wrong in the same way.

The fix is to start at index 18 and take Length - 22 characters, since 18 + 4 = 22. The line-1 guard moves to line.Length > 22. I also want to rewrite both comments so they name the prefix and give the correct example. I could split on the underscore or use Path.GetFileNameWithoutExtension with a prefix strip. But the two places already share one fixed-width rule that the comments describe, so correcting the numbers keeps them consistent and changes the least. For files from GetFiles the bounds hold, because any name that matches the pattern is at least 22 characters. The bare "WorkloadModeller9_.wld" would give an empty string rather than throw. For line 1, a line of exactly 22 characters fails the guard and leaves dbName empty, and the new comment says so. The code still does not check that line 1 actually starts with the prefix. A test should pin the exact output for a well-formed line.

The second problem is in the cursor reads. Where GetCursorValues is called for overlay local names, for the hub layers snapped in the two-pass routine, and in the layer-list helper, the fourth argument is a field name: "localname" or Globals.DBLINE_HUBLAYERNAME. Each result is then split on ','. The cursor is already opened on the wanted column, and that argument is probably the delimiter placed between the values. Passing a field name there would stitch the values together with that text instead of commas, so Split(',') returns one long token. Passing "," makes the join match the split. GetCursorFieldValues has the same fault: "Localname" is passed where the row is later split on '\t' into name, X and Y. That argument should be "\t". I want to confirm the argument order against the desktop API before relying on it.

I am also adding a using alias App for System.Windows.Application, probably so code elsewhere in the file can name the WPF application without clashing with another Application type. I need to check where it is referenced.

Other things to look at: anything that writes line 1 of the last-parameters file, or builds file names from these database names, has to agree with the 18-character prefix. Any caller that worked around the mangled names also needs a look. The hub name/X/Y row still goes through double.Parse in the current culture. That is unchanged here, but values from a different locale would still misparse.

Tests should check that "WorkloadModeller9_X.wld" and a longer name such as "WorkloadModeller9_Sales.wld" come back as "X" and "Sales". A line of length 22 should leave dbName empty, and a line of 23 should yield a one-character name. For the cursor helpers, a test should check that a column with several values comes back as separate list entries, and that a hub row splits into exactly three tab-separated fields.